The reason code card form carries small amounts of noise that make it harder to read than it needs to be. The list object is fetched through the non-generic object factory call and then cast by hand. Several throwaway Boolean locals exist only to be tested once on the next line. This is a pure readability cleanup of the form. Behaviour must not change: add, copy, load and save of reason codes, including the inactive flag, should work exactly as before.

The constructor gets the reason code list by calling ObjectFactory.GetObject with typeof(boReasonCodeList) and context.Context, then casts the result. The card setup creates blnAdd and blnFound just to hold action == CardFormAction.Add and ID != 0. The load and save paths each create a blnChecked copy of borReasonCode.Inactive or chkInactive.Checked. None of these locals is reused. I plan to switch to the generic GetObject<boReasonCodeList>(context.Context) overload, though I still need to confirm it exists on ObjectFactory with the same context parameter and returns the same instance the cast did. I will also put each condition straight into its if.

I am keeping the if/else blocks that set chkInactive.Checked and borReasonCode.Inactive. Collapsing them into direct assignments would be shorter, but the aim here is only to drop the temporaries. The evaluation order is the same because each local was read once, immediately after it was assigned. The zero-ID case must still start from list.Init(), and a non-zero ID must still copy via list.Copy in edit mode, as the existing comment describes. A test should cover three things: opening the form in add mode with ID 0 and with a non-zero ID gives a blank record and a copied record respectively; the inactive flag survives a load-then-save round trip; and the constructor still ends up with a usable list.